The dispose behaviour of the department and worker selection screens is chosen by bare numbers, mainly 2, meaning "clear everything", written at many call sites across the face-registration states. This is hard to read and easy to mistype. Each site should state its intent by name, and behaviour must stay the same.

In this file, both the logout button and the button that returns home after registration force a full reset on `DepartmentSelectState` by setting `disposeMode = 2`. The same literal appears in `AddDepartmentState`, `CreateDepartmentFinishState`, `CreateFinishState`, `WorkerSelectState` and `DepartmentSelectState`, in field defaults, button handlers and the `if (disposeMode == 2)` checks in Dispose and on entry. The meaning of 1 and 2 lives only in comments. I will add a named constant, `DisposeMode.All`, with the value 2 and use it at every one of these sites at once.

I am keeping the field as `public int` and not making it an enum. That way the serialized inspector values and any other code that still writes raw ints keep working, so `DisposeMode` has to be an int constant, not an enum. The "keep" mode (1) should probably get a name too; its users still need a look. A test should pin down that `DisposeMode.All` equals 2 and that logout still leaves the department list and search text cleared.